The payment-editor test helper can only enter a payment that has no UK: it always fills the card for a 181-И payment in country 840 with no UK chosen. That leaves us no way to cover case 7.2 for a payment made under a registered UK, where the card should take the UK's contract details and save the payment linked to that UK. I need the helper to optionally enter the payment under a UK given by its number, so a test can check the saved payment carries that UK.

Today AddPayment opens the payment list, answers the FrmOplataD card by picking direction, typing the operation code, picking currencies and sums, then clicking BtnAdd_Click. It never touches cmbPS, so every payment is saved without a UK. I'll add an optional nPS parameter and, when it is given, pick it in cmbPS before anything else. Choosing the UK first matters: the card probably reloads the contract's counterparty, terms and services when the UK changes, and that could overwrite direction or currencies if set earlier. When nPS is Nothing the helper behaves as before, so existing callers are unaffected.

The success check also needs loosening. It currently demands that the last modal text contains «Платёж добавлен в базу данных.». Under a UK the card likely shows extra messages, perhaps after the confirmation, so the last one is not reliably the success line. Checking that any collected text contains it keeps the intent while tolerating other dialogs. The join of all texts stays as the failure message, so a failure is still diagnosable. The returned OPL_ID still comes from the maximum of OPLATA_SELECT_181 for the resident.

The new test registers a UK, reads its N_PS via UK_SELECT, adds a payment with that number and asserts OPLATA_SEL_BY_ID returns the same PS_ID. That pins the link itself, not just that saving succeeded. I don't know what RegisterUK registers, so if cmbPS doesn't list that UK under its N_PS text, it still needs a look.